When the appointment grid is confirmed, a row can still be booked into a slot that someone else booked after the grid was loaded. The availability shown at load time is trusted as-is. Confirmation should reject slots that are no longer free for the row's chosen doctor, so we avoid double bookings.

In the loop over grid rows during confirmation, each element is copied into variables by subfileToVariables26 and then AV64Disponivel is compared to "S". That flag is set by S124 only at load time and is never recomputed here. So if another user takes the slot between load and confirm, or the row's doctor (AV63CMUsuNomComAux) was changed, the stale "S" still lets the row through. The fix is to call S124 right after subfileToVariables26, so the flag reflects the current state for that row's doctor. I prefer this to adding a separate availability query inline, since S124 already holds that logic. I still need to check that S124 reads only what subfileToVariables26 has set, and has no side effects on other grid state.

A test should load the grid, book the same slot from another session, and then confirm. The row must not be booked. It should also change the doctor in a row to one who is busy at that time and confirm the same result. Rows whose doctor is "T" remain skipped by the existing condition.